Reopening or refreshing the treasure hunt map piles new create buttons on top of those from earlier refreshes, leaving stale, duplicate buttons on the map. Each refresh should show only the current set of create buttons, with earlier ones gone from the screen and from tracking.

PlaceCreateButtons already resets the per-button lists on each call: totalSeconds, avatarInfos and animationSplines get fresh instances. treasureHuntCreateButtons is the exception. Its own summary comment says it isn't reset, so each call appends more buttons. The older button GameObjects stay in the scene, and the list keeps pointing at them. That is why repeated refreshes leave duplicates behind.

Replacing the list with a new List the way the others are handled would drop the references but leave the old buttons visible. So before building new ones, I walk the existing list, destroy each button's gameObject, and then Clear the list in place. I null-check each entry because Unity objects may already have been destroyed elsewhere, for example on a scene change. Clearing in place rather than reassigning keeps any other holder of the list reference working. I also update the summary comment to describe the new behaviour. A test should call PlaceCreateButtons twice and check that only the second call's buttons exist and are tracked.